A TaskChain swallows any exception thrown by one of its tasks and goes on to the next. At the end it reports Done even if tasks failed. A failed step should stop the chain, mark it as errored and let the caller see the failure. Separately, a chain can be added into a chain that already holds it, which makes a cycle. That also needs to be refused.

Right now the loop over the chain's tasks wraps each run in an empty catch. The finally block advances currentTaskId. The only status ever fired after the loop is Canceled or Done. So a failure vanishes and the chain claims success, and the existing comment even admits that. I'll make the catch fire TaskStatusInternal.Error and rethrow, so the remaining tasks don't run. Done is reported only when every task gets through. The finally still bumps currentTaskId on the failing step. Callers that relied on the swallowing will now see exceptions, so I need to look at who runs chains.

For the add guard, the existing check only rejects the chain itself. I'll also reject a TaskChain whose Exists(this) is true. Whether Exists searches nested chains deeply needs a check, or deeper cycles still slip through.

Tests should pin down a few things. A throwing task stops later tasks and the exception propagates. Error is fired rather than Done. Adding a chain that contains this one is ignored.